The report tests do not yet cover two user-facing paths. The first is what happens when someone types a report date that cannot be read, such as a thirteenth month, or a range whose end comes before its start. The second is the "Stock required" button on the purchasing list. I want tests that pin down how the program behaves today on each path, so that a later change cannot quietly break them.

When a report's dates cannot be parsed, the report options form refuses to run and reports "Invalid start and/or end date." The report returns nothing and the options form stays open. A range that ends before it starts gets no message at all. The report runs, the heading reads "For the period 31/03/25 to 01/03/25.", and no day falls inside the period. I am recording that behaviour as it stands and not adding a new check, because the code has no message for this case and the test should describe what exists. In the test I note in a comment that this is taken as-is.

For the unreadable case I set the start to 01/03/25 and the end to 31/13/25. I assert that RunReport returns null and that the message appears among the messages seen after the count N taken first. The leftover ReportOptionsForm then has to be closed by hand so the next run starts clean. For the reversed range I reset N and check three things: the period text is there, the 10 March receipt Rcpt33 from Data() is absent, and no message was raised.

For "Stock required", I extend the reorder report test. After checking that Filter33 shows with Sup33, I open Purchasing from the main options and press POListForm's StockBut. I confirm the options form with OKBut and check that the viewer text contains Filter33, which shows the button leads to the same reorder report. At the end I close the purchasing list so later tests are not affected.